The elevated update server is fragile. It answers any client that connects, not just the install step that launched it. Settings whose values contain a semicolon arrive truncated. A release summary with no size line makes the install throw. A download that fails leaves the install waiting forever instead of reporting failure. Concurrent downloads also update shared progress counters without coordination.

The server should respond only to the client that started it and pass every setting through intact. It should treat a missing size as zero, report "failed" when any download fails, and release its sockets and registry keys.

Today `ProcessCom` acts on whatever string arrives on the socket. "status", "end" and "begin …" are all honoured, whoever sent them. The launching client is changing to start the server with a fresh random token on its command line. Every command it sends will be prefixed with that token and a space. So the server needs a public `Token` field, set from the parsed arguments at startup. `ProcessCom` should return an empty string unless the command starts with the token plus a space, and strip that prefix before dispatching. Returning "" keeps the reply shape the client already copes with when the server has nothing to say.

Semicolons are the next problem. The receive loop probably treats ';' as the end of a command. Any ';' inside a setting value, such as a path or a summary, would cut the "begin" payload short. The client will encode ';' as `<$sc$>` inside values. On my side, I trim trailing semicolons from the received text and decode `<$sc$>` back to ';' when filling `InputArgs`. I decode only the value, because keys never contain ';'. The `<$=$>` and `<$,$>` splitting stays the same.

Size parsing crashes on incomplete summaries. `getParamFromSummary` falls back to "--" when the size line is missing. `Substring(0, IndexOf("M"))` then gets -1 and throws. I change the fallback to "0" and cut at "M" only when it is present, so an absent size counts as zero bytes. The client's total-size code gets the same treatment, so the two stay consistent.

The download section has real races. Each `WebClient` completes on its own thread, yet `totalBytesDownloaded` is a plain `Dictionary` and `totalBytesCopied` is bumped with `+=`. I switch to a `ConcurrentDictionary` and use `Interlocked.Add`. I also set the dictionary entry to 0 before calling `DownloadDataAsync` rather than after. A fast progress or completion callback could otherwise look up a key that does not exist yet.

Failed downloads need handling too. When `e.Error` is set, reading `e.Result` throws inside the handler and `mre` is never set, so the wait loop never finishes. I set a `downloadFailed` flag and signal `mre` anyway. Once all events are done, the install sets `Status` to "failed" and returns before extraction. I prefer that to aborting on the first failure, because the other downloads are still writing files and should finish first. Whether the client recognises "failed" still needs a look on its side.

Two smaller leaks remain. `Connection_Socket.Close()` currently runs only if `Send` succeeds, so I move it into a `finally`. The registry keys opened to store "Path" are never closed, so I close `sk1` in both branches.

Tests should pin down a few things:
- A command without the token prefix yields "" and changes nothing.
- A prefixed "status" returns the current status.
- A value containing ';' round-trips unchanged through "begin".
- A summary lacking a size entry gives a zip size of "0" instead of an exception.
- A download that errors ends with `Status` equal to "failed" rather than hanging, and extraction is skipped.